The V9 assortment entities (ProductGroup and its siblings) stop resolving their interfaces once the V9 API assembly is referenced next to another assembly that defines the same IxteMex.Api.Data namespaces. Names like IProductGroup, the view types and IxteMex.Api.Data.Common.IEntity then become ambiguous or bind to the wrong assembly. The classes must bind to the V9 contract without ambiguity so the project builds again.

Right now ProductGroup imports IxteMex.Api.Data.Assortment and IxteMex.Api.Data.View through plain usings. It also implements IxteMex.Api.Data.Common.IEntity, both in its base list and in the explicit Id property, by fully qualified name. Two referenced assemblies now expose those same namespaces. The compiler cannot tell which IProductGroup or IEntity is meant, and the explicit implementation Guid IxteMex.Api.Data.Common.IEntity.Id => Id may attach to the wrong interface. Renaming namespaces isn't an option because the types belong to the external contract. So I'll give the V9 reference an extern alias, IxteMexApiV9, and qualify the usings and the IEntity references with it. The base class IxteMex.Api.Data.Entity stays unqualified here, which probably means it lives only in this project's own IxteMex.Api.Data namespace. That still needs a look.

The same rewrite has to go through Product, ProductScale, ProductSize, MeasuringUnit, ProductCategory, ProductItemCategory and the order classes. In the order classes, a leftover Front.Api.Data.Entity base also has to become IxteMex.Api.Data.Entity. The assembly reference itself needs the alias set in the project file. A test should check that ProductGroup's IEntity.Id, taken through the V9 interface, equals the Id it was constructed with. It should also check that serialization still round-trips.